Moving a node on the canvas only repositions its main View. Its mini map Thumbnail stays where it was, so the mini map drifts out of sync with the canvas. Whether a node is shifted by a vector or placed at a point, its thumbnail should move with it.

Both Move overloads update the model's skeleton, one through Skeleton.Move and the other through Skeleton.MoveBodyBound. Each then sets Canvas.SetLeft and Canvas.SetTop on View from Model.X and Model.Y, and only when View is not null. Thumbnail is never touched, so the mini map keeps the old coordinates. The positioning code is also duplicated in the two overloads. I'll pull it into one private Place helper that both overloads call. Place goes over View and Thumbnail, skips any that is null, and sets the same Left and Top on each. A Thumbnail can exist without a View, or the other way round, so each one gets its own null check. I'll update the summary comment to match.

I still need to check where Thumbnail gets assigned. If it is created after the node has already moved, it should probably be placed once when it is set. A test should move a node that has only a Thumbnail, and one that has both, and check that both get Model.X and Model.Y after each overload.